The `DataContextType` enum has grown several overlapping "no real context" members: `AnyAllowed`, `Invalid`, `Undetermined`, `TopLevel` and `ReportSet`. Different parts of the reporting code use different ones to mean much the same thing, so it is hard to tell which value to check for or store. We want a small, consistent set of sentinels, with every use of the old ones moved over and no change in behaviour.

In the collation flow code, an ancestor walk looks upward from a child with more than one allowed context type. It asks each ancestor for its required type through `GetRequiredContextType`, which returns `AnyAllowed` for nodes that are not a `ContextBasedNode`. The walk stops at the first ancestor that returns anything else. If no ancestor decides, the helper returns `AnyAllowed`, and the caller then leaves the node's `RequiredContextType` untouched. `AnyAllowed` is only ever an internal "nobody decided" marker here. I am mapping it onto `Error`, which is also the value that replaces `Invalid` for the secondary context default. `TopLevel` and `ReportSet` become `None`, and `Undetermined` becomes `Unknown`.

The replacement has to be applied at every point together: the initial value of `parentContextType`, the check that ends the loop, the guard before the allowed-types check, both fall-through returns, and the caller's comparison. If any one is missed, the marker gets written onto a node. One edge case: a node whose `RequiredContextType` is really `Error` now reads as undecided and is skipped. That needs a look, but it is probably harmless.

Comments that still name `AnyAllowed`, `Invalid` or `TopLevel` should be reworded. Any remaining references in files not covered here still need a sweep.

Tests should pin down three cases. First, a node with no context-based ancestor keeps its existing type. Second, a node under an ancestor whose type it supports adopts that type. Third, a node under an ancestor whose type it does not support gets its first supported type.